The sign-in factory no longer builds against the current guard tour mode values, and an unused import clutters it. Officers running CleanTraQ as a stand-alone app must still be asked for the CleanTraQ scopes at sign-in, so the build works and the scope choice stays right.

The factory builds the OIDC scope string from `_applicationSettings.GuardTourMode`. One branch returns `Scopes_iTrak` joined with spaces. An else-if for `GuardTourMode.CleanTraQOnly` returns `Scopes_CleanTraQ` joined the same way. The member name I need for that mode is now `CleanTraqStandAlone`, so the old reference probably fails to compile.

I could keep an alias for the old name on the enum. Pointing the comparison at the current name is cleaner, though, and leaves only one name for the mode. I won't touch the other branches; the fallback after this branch still needs a quick look to confirm nothing else uses the old name.

The `Common.Mobile.Core.Interfaces.Rest` import looks unused here, so I'll drop it, in line with the import cleanup going on across the forms project.

A test should set the mode to `CleanTraqStandAlone` and check that the requested scope equals the space-joined `Scopes_CleanTraQ`. It should also check that the iTrak branch still yields `Scopes_iTrak`.